StrConv6 garbles text when pairing bytes into Unicode characters. The second byte of each pair is lost, and codes above 255 come out as the wrong character. Converting byte arrays must give the same characters VB6 gives, so ported string and file code keeps working.

Where a Byte() is turned into a String with further conversion flags, StrConv6 strips vbFromUnicode and calls StrConv6 again. It casts the flags to VB.VbStrConv, but convType is the library's own VBA.VbStrConv, whose values match VB6. That cast probably sends the call to a different overload or converts to the wrong type, so I pass convType through unchanged. When two adjacent chars are packed into one UInt16, the result goes through Chr. Chr treats codes above 255 as code-page (DBCS) values, not as the code point, so ChrW is the right call. In the byte-to-byte path, the Byte is shifted by 8 before widening. A shift on a Byte masks the count to 7, so the shift does nothing and the high byte is simply added as a low value. I widen to UInt16 first and then shift.

Tests should pin down several cases. A two-byte pair with a non-zero second byte must yield the matching UTF-16 character. Codes above 255 must survive the round trip. An odd final byte should keep only its low value. The flags passed on must keep vbUpperCase and the other bits while clearing vbFromUnicode.